The point of sale's "Artículos" menu option cannot be relied on today. Its article screen lacks its layout, so the menu test has to leave it out. Staff need to open an existing article from that option, change its price and save it. The screen should open the way the menu opens it, on the chosen article, in edit mode. A new price typed in should reach the database after a single save confirmation. "Artículos" should then be covered alongside the other menu options, leaving only "Configuración" out.

The menu test in PuntoVentaTests opens each option's screen as a dialog and closes it. Artículos is skipped there, with a comment saying its screen lacks its layout (README). Once ArticleForm3 is given a working layout, it joins that dictionary. That check only proves the screen comes up and goes away, though. The real use is editing an article and saving it, and that goes through the bound controls and the save button, which the layout provides. So I want a test here that drives the save path.

The test creates the form the way the menu does, through Activator.CreateInstance, and sets EditarDirectamente to the article code before Show. After DoEvents, ModoMantenimiento should be Edicion. It then writes 4.25 into PVP1UltraMaskedEdit and presses tsbGrabar. Exactly one message is expected, because saving asks for confirmation once; a second or missing prompt would point to a binding or validation problem. The form is closed in a Finally. Then PVP1 is read back from Articulos and must be 4.25.

The setup needs care. The screen reads the general parameters, so I register an empty ParamGeneralesDataTable the way BackOfficeTests does. The article must look like one the program keeps, with every column of the screen's typed table holding a value. Nulls in a bound column would probably fail for reasons unrelated to the layout. I only insert columns that both the typed ArticulosDataTable and the real table have, taking the real columns from an empty SELECT. Each gets a default by type: empty string, a fixed date, False, or zero. Codigo, Descripcion and PVP1 get real values. Any leftover row with code 5921 is deleted first, so reruns stay independent.